Choosing files from the transfer area currently goes through an older picker from both the ＋ menu item "从中转文件选择" and the attach-transfer button. Both entry points should use the reworked attachment flow, so attaching behaves the same wherever the user starts it.

Right now the "从中转文件选择" entry in the ＋ context menu and AttachTransferClick in the window's event handlers each await PickTransfer directly. Those are the two ways a user reaches transfer-file selection. The attachment flow is being reworked elsewhere into a single AttachFiles routine, and I'm probably retiring PickTransfer as the public entry point. If only one caller moves, the two routes could behave differently: different dialogs, or different handling of attachedTransfers and UpdateFiles. So I'm pointing both at AttachFiles instead of keeping PickTransfer as a thin wrapper that would just hide the split.

Both call sites keep their shapes. The menu lambda stays async and is still awaited, and the click handler stays an async void that awaits. Things I still need to check: whether AttachFiles respects the sending flag the way the "清除待发附件" item does, and whether any other caller of PickTransfer remains. A test should confirm that both the menu item and the button reach AttachFiles. It should also confirm that a chosen transfer file ends up in attachedTransfers and shows up in the pending file list.